Across the test suite, almost every test starts a visitor by creating a SiteClient and then fetching /Account/Login, so the site reloads SystemSettings before any sign-in request. These same two lines are copied into many test classes and helpers, which is noisy and easy to get wrong. I want one shared, clearly named way to get a freshly opened visitor, with the SecurID tests using it.

In the SecurID tests, the SignIn helper checks whether a site was passed. If not, it builds a new SiteClient, GETs /Account/Login, and then posts to /Account/LoginSecurID. NextCodeTokenNeedsTheNextPasscode and StoppedApiFailsTheRequest repeat the same construct-then-GET pair. The GET is not optional. Db.Setting's own comment says the site reloads settings on GET /Account/Login, so a client that skips it would test against stale settings. I'm putting that step into a shared factory on SiteClient, Opened(), which builds the client, opens the login page and returns it. That way the requirement is stated in one place. Db.ResetSettings can use it too, and so can the SafeNet, Duo, AD, forms, OTP, Google, password, AuthAnvil and sign-in tests.

I'm choosing a named static factory over making the constructor issue the GET. Some tests probably want a bare client, and a network call inside a constructor would be surprising. In SecurID's SignIn, If(site, SiteClient.Opened()) keeps the old behaviour: a passed client is reused as-is, and Opened is called only when none is given. StoppedApiFailsTheRequest still changes SiteURL before opening the client, so the order stays the same. No new test is needed. The existing assertions should pass unchanged.